The MMS preview form ships with a developer's personal test paths, an F: drive SMIL file and its resource folder, as the default values for smilPath and resourceFile. It also carries a few confusingly named or oddly formatted bits. Remove the machine-specific defaults and tidy the naming so the code reads honestly and does not depend on one developer's disk.

The preview form sets smilPath and resourceFile by default to hard-coded locations on an F: drive under a 彩信 test folder. On any other machine those paths point nowhere, and they suggest a fallback that is not meant to exist. I'm replacing both with empty strings. Before doing that I still need to check that every caller assigns them before playback starts. If some caller relies on the defaults, an empty path would probably fail earlier or differently than the bogus path did, so that is the edge case to look at.

The rest is cosmetic and belongs to a wider renaming pass. The catch block in the folder-deletion path names its message variable fileStratPath, but it holds an error text, so I'm renaming it to errStr. It also uses String, which I'm changing to string. I'm dropping the stray // in the tick region label. Behaviour should not change. A quick check is that preview still plays when real paths are supplied.